Rematches started from the completed-game options popup are tagged as ordinary turn-based games: bot opponents get BOT_TURN_BASED and everyone else FRIEND_TURN_BASED. They should carry the rematch game types instead, so rematches are recorded as rematches, and this should match the completed-game panel's rematch flow.

When the popup starts a rematch, it reads the opponent's ProfileData and picks BOT_TURN_BASED for a bot and FRIEND_TURN_BASED for anyone else. The game is then created with those types, so nothing downstream can tell a rematch apart from any other turn-based game. The GameType enum already has BOT_REMATCH and REMATCH. CompletedGamePanel, whose rematch path sets gameTypeAnalytics to "rematch", switches to these same two values. I'll do the same here so the two entry points agree.

The bot/non-bot split stays keyed on oppProfileData.IsBot, and I'm only changing which enum values it maps to. The gameboard default and botGameType setup after it stay as they are. Other call sites elsewhere are being moved to the consolidated BOT/REAL and MATCH_OF_THE_DAY names, and I still need to check that nothing else uses the turn-based names for rematches. A test should confirm that a bot opponent yields BOT_REMATCH and a human yields REMATCH.